Looking up template info by ID can return the wrong template. A child line whose text merely begins with the requested ID is accepted, so asking for ID 12 may return template 123. The lookup should return only the template whose first piece is exactly the requested ID.

TemplateIDInfo gets the template roots for Provider.Handle, then fetches each root's children and scans them in order. For each child it first checks child.StartsWith(id) and returns on a hit. Only after that does it compare the first "^" piece to id. The prefix test runs first and is broader, so a child like "123^..." satisfies a lookup for "12". It is returned even when an exact "12^..." child sits later in the list or under a later root. The exact-piece comparison already covers every real match. The fix is to drop the prefix test and update the header comment so it no longer mentions the "starts with" rule.

An empty id is a notable edge case. StartsWith("") is always true, so today the first child found is returned. After the fix, a child matches only if its first piece is itself empty, and otherwise the empty string comes back. Callers should probably be checked in case any rely on prefix matching.

A test should use an id that is a prefix of an earlier child's ID and expect the exact match instead. A second test should cover an id that only prefixes other IDs and expect an empty string.